This controller no longer builds against the reworked view, watch-folder and data-layer types. After removing items, it should still keep the selection in place in the full-screen or slideshow view and move to a neighbouring item elsewhere. It should still add an item to the selection only when its folder is not watched. It should also stop referring to namespaces it no longer uses.

Right now, after a removal the controller clears the selection and calls SelectAfterRemoval unless NPUIGlobals.CurrentViewType is ENPViewType.SlideShow. Elsewhere, when collecting items, it adds one to _selectedItems only if FolderWatchController.GetWatchType returns NPWatchFolderType.NPWatchFolderNone. Other code now uses names like ENPViewType.OrganizeView, TimelineView and FullscreenView, and NPDataLayerController.EFilterType.All. So the old member names here probably no longer exist. I will switch the view check to FullscreenView and the watch-type check to NPWatchFolderType.None. Both still need a look against the enum definitions to confirm nothing else was renamed.

The comment says a slideshow keeps its place. With FullscreenView, any full-screen display, not only a running slideshow, will skip SelectAfterRemoval. I think that is the intended behaviour, but it needs confirming. The MActions and MPConstants usings appear unused, so I will drop them. A test should pin down that removal in the full-screen view leaves no auto-selection while other views select a neighbour. It should also check that items in watched folders are not added to the selection.